Each time this character dialogue popup is configured, it registers another exit handler on the window logic's exit event, and none of them are ever removed. After several openings, closing the popup replays its voice line once per stale handler, or stale handlers react to later windows. The voice line should play exactly once when that popup closes, and handlers should stop piling up.

Right now DynamicConfigure captures the current popup's WindowId into a local and subscribes an anonymous lambda to RenneZoWindowLogic.OnExit. The lambda checks the id and plays voFx through c3POAudiosManager. An anonymous lambda can't be unsubscribed, so every configure adds one more handler that lives forever. Each one closes over its own id and voice clip. That leaks handlers and can play duplicate or outdated voice lines. I'll keep the id and clip in fields on the configurator and subscribe a named instance method instead, so there's something I can remove. Before subscribing I unsubscribe, which keeps at most one registration per configurator even if it's configured again before the popup closes. In that case the fields just point to the newest popup and clip. Inside the handler, on a matching id, I unsubscribe first and then play the clip, so it fires once and cleans up after itself.

One edge case: if the configurator is destroyed without its popup ever exiting, the static event still holds it. That probably needs a look, for example unsubscribing on destroy. A test should open and close the popup several times and check that PlayVO is called exactly once per close, with the latest clip, and never for unrelated window ids.